When a config is pushed that overrides the keyframes, curves rebuilt by recalculateCurve still use the object's own stored keyframes rather than the configured ones. Rebuilt curves should reflect the same keyframes that the public keyframes property reports, so what is displayed matches what is evaluated.

The keyframes property getter goes through GetConfigProperty("keyframes", m_keyframes), so with a config active it can return a different store than the backing field. recalculateCurve, however, copies m_keyframes straight into l_keystore. The comment above the property even says this openly: recalculateCurve reads the field directly. The result is that any config layer overriding keyframes is ignored when points are recomputed. The empty and null checks also run against the wrong store, so a config with keyframes can fail to build while an empty one can succeed.

The fix is to read through the property in recalculateCurve and to update the comment to match. The null and Count checks stay the same, but they now apply to the resolved store. I still need to check whether a cached curve built before a config push gets cleared. The setter comment says the cache stays until clearCache runs, so pushing a config probably needs a clearCache call too. A test should push a config with different keyframes, call recalculateCurve, and check that the points come from the config's keyframes and that succeeded tracks that store.